When saving a document template without a name, the validation error does not say which field is missing. The field label comes out empty. The message should name the template-name field so users know what to fill in.

In the template save path, the code trims Name and Notes and then checks for an empty name. When Name has length 0 it throws a BusinessException built from L.T("err.required", L.T("")). The inner lookup passes an empty key, so the label placed into the "required" message is blank or meaningless, and the user gets an error that names no field. The fix is to pass a real label key, lbl.tplName, which is presumably the same label the template-name field uses in the UI.

That key probably has to exist in every localisation resource, so the resource files likely change too and need a look. I am not reworking the validation flow: the truncation to 100 and 255 characters and the err.tplNoLines check stay as they are. A test should save a template whose name is empty or only whitespace and assert that the BusinessException message contains the localised template-name label.